The Linear Regression Moving Average indicator has no name, short code, description, type, parameter definitions or plot labels. It should appear and configure like the other indicators, with its two period inputs defaulting to 14 and 5 and a single labelled output line.

CLinearRegressionMA inherits from CIndicatorBase, but nothing in the class sets up its metadata. Anything that lists or configures indicators probably ends up with empty descriptions and no parameter slots for this one. Its own comment says the parameter indices match the literals 0 and 1 used in the class. That means two parameter values are expected, so they have to be declared in that order: linear regression periods first, then moving average periods. Related indicators are getting the same treatment: a public constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I follow that pattern rather than inventing a per-class override.

The indicator sits on the price scale, so it is enuIndicatorTypePriceBased. Both inputs are enuParamTypePeriod. The defaults are 14, matching CLinearRegressionCurve, and 5, the short MA used in CLinearRegressionSlopeHist. It has one display line labelled "Linear Regression MA" and the short name LNREG_MA. A test should construct the class and check two parameters in index order with defaults 14 and 5, price-based type, and one display line. It is probably also worth confirming that Plot reads parameters 0 and 1 in the same order.